In the drawing-conditions dialog, and in the DXF layer dialog's height box, typing non-numeric text into a numeric field and leaving it makes validation throw a conversion error. It should instead keep focus on the field until a valid number is entered, rather than crashing.

Today each Validating handler in the drawing-conditions dialog (txtMTop, txtZumenX, txtDepPit, txtKDH_DspH) calls Convert.ToDouble on the box's text and then reformats it. Any text that is not a number makes Convert.ToDouble throw inside validation, and that throw surfaces as an unhandled exception. The layer-height handler in C2DdxfDlg has the same fault, and there it writes straight into LYh. I'll switch to double.TryParse, and on failure set e.Cancel and return. That is the standard WinForms way to hold focus on the field. A message box like the mesh-pitch check would add interaction the dialog doesn't need. Returning early also leaves the text as typed and keeps LYh and the list view untouched. Empty text fails too, which seems right.

The test in EneFrmSettingsTests drives Sys_Zumen. It puts "abc" into txtMTop and asserts that ValidateChildren returns false, which shows the cancel took effect with no throw. Then it restores the original text so OK still closes the dialog and CurZmnNo becomes 1.